Nothing in the test suite checks what the HUD shows once a main mission is accepted. Mission-name, description and goal labels could go blank, or keep showing the first stage after the player reaches the target, and no test would fail. I want a test that pins down the HUD mission text on acceptance and its update to the next stage.

The HUD tests cover things like the map window, but nothing follows the mission panel under uiMissionDescribe. I start from a returning save that skips the first-install flow and check that lMissionDescribe does not exist before any mission. Then I have to get a mission in a realistic way. I teleport the player onto the active ColliderParam whose collideType is MissionMainSender, which should be the only active one, so Single is right and fails loudly if that assumption breaks. I run a second, tap buttonFollow, and accept in uiMAccept. That drives the real trigger and accept path instead of calling mission code directly.

After accepting, I assert the exact strings: the name "主线任务", the description with its colour-tagged place name, and the two special goals (headshots and hit rate). Colour codes stay in the expected text because the label holds them verbatim. To check the stage change, I move the player to m_dMissiondata.m_dTargetPos from GameCtrl's m_MissionEntity rather than a hard-coded point, so it follows the data. After two seconds the description should read the kill-all-enemies text, which shows the next stage really replaced the first.